When several new reports are saved in one call, they all come back with the same Id. Callers then load or link the wrong row. Each new report should carry the Id it was actually stored under. The code comments should describe the numbering and Id assignment correctly.

Today Persist merges the list. Then, for every report whose Id is still Guid.Empty, it copies in Data.DAO.Commons.NHListener.AuditableListener.entityId. That is a single static value holding the Id of whatever the listener last saw, so every new row in the batch gets the same Id. The root cause sits in MergeList. It throws away the object returned by session.MergeAsync, so the caller's instances never learn their stored Id. I could try to make the listener track per-entity Ids or re-query rows by name. Fixing MergeList is simpler and helps every caller: when both the original and the merged object are EntityBase, copy stored.Id back onto the original.

The fallback in Persist stays for anything MergeList cannot fill in, and its comment should say that. The numbering comment also needs to match what the loop actually assigns, starting from getLastNumber. A test should persist two new reports together, then load each by its own Id. It should assert that each has its own LocalName and the expected consecutive Number, starting from the value getLastNumber returned.